The scroll view that hosts the item list in this PdfViewer popup scrolls sideways. The items are stacked one per row, so when the list outgrows the popup the user cannot scroll down to reach the lower entries. The list should scroll vertically.

The constructor wraps stackLayout in a Microsoft.Maui.Controls.ScrollView. The scroll view is anchored at the start on both axes and has Orientation set to ScrollOrientation.Horizontal. The nearby comment describes one row per item, with Y at ItemHeight × i and a fixed height of 25, so the content grows downward. A horizontal scroll view never lets the user move along that axis, and rows below the visible area probably stay out of reach. The fix is to switch Orientation to ScrollOrientation.Vertical and update the comment above it to match. I would not use Both, since nothing in the layout grows sideways, and horizontal scrolling would only add stray panning.

The Start alignment options and the stackLayout content stay the same. A test should put more items than fit into the popup and check that the last item can be scrolled into view. It should also check that a short list still fits without a scrollbar.